The guild member detail panel mediator no longer builds cleanly as the project's namespaces are reorganised. It imports the `Game.UI` namespace, which the panel code is moving away from in favour of `UI`. It also pulls in all of `ALDAREX` with a blanket import. That import now clashes with names that `ZMG` supplies, so short names like the face center and the game data manager are ambiguous or resolve to the wrong type. The file should compile against the new layout and point unambiguously at the intended managers. Every button (view, chat, rank management, add friend, expel, close) must behave exactly as it does now.

The mediator holds the member's id, name, rank, head, frame and VIP level, which callers set before opening. The click handlers go through two static entry points, `FaceCenter` and `GameDataMgr`. Both are reached today through the blanket `using ALDAREX`. The rank check in the setup code reads `GameDataMgr.shiLiData.myZhiWei`: a leader (1) gets rank management and no expel, and a vice leader (2) can expel only rank 3 members. A plain member (3) gets neither button. The chat button fills `liaoTianData` and adds a `ChatUnit` stamped with `TimeMgr.serverTime`. It then opens private chat and closes the player info face. The block-list scan reads `buddyData.GetBlackList()`.

The trouble is in the imports, not the logic. Sibling files are moving off `ALDAREX` as a broad import and onto `ZMG`. The chat message handler, for example, now names `ZMG.TimeMgr` and `ZMG.FloatTextMgr` where it used to use the `DRARIRO` versions. Keeping `using ALDAREX` beside `using ZMG` invites ambiguous-reference errors on any name both namespaces carry. It also makes it unclear which `TimeMgr` the chat timestamp reads. The `Game.UI` import is probably being retired in favour of `UI`, which the player profile mediator already imports.

I am dropping the `ALDAREX` import and qualifying the two members I need from it, as `ALDAREX.FaceCenter` and `ALDAREX.GameDataMgr`, at every call site. The profile mediator, the chat handler and the login handler all take this approach, and matching them keeps the codebase consistent. I could have used a using-alias at the top of the file, but that hides where the type comes from and departs from what the neighbouring files do. Keeping `using ALDAREX` and qualifying only the clashing `ZMG` names would leave the blanket import that causes the ambiguity in the first place.

`TimeMgr.serverTime` stays unqualified, so after this it should resolve through `ZMG`. I need to confirm that `ZMG` really defines it and that it is the same server clock the chat timestamp used before, or the private chat ordering could shift. The same check applies to `ChatUnit`, `ChatType`, `DialogType`, `JSUtil`, `MsgShiLi` and the `MediatorBase`/view types. They have to resolve through `ZMG`, `UI` or the global namespace once `Game.UI` and `ALDAREX` are gone, and I still need to look at where each one lives. The expel confirm lambda calls two close methods inside the callback. Those calls need qualifying too, or they will stop compiling exactly where it is hardest to spot.

This is not the only file affected. The profile mediator, the chat handler and the login handler are getting the same treatment, and probably other mediators that imported `ALDAREX` are as well. A search for remaining bare `FaceCenter` and `GameDataMgr` references after the import is removed will show what is left. Any file that still imports `Game.UI` needs checking too.

The compiler is the main test: the file must build with no ambiguous-reference errors. Behaviourally, a test should check that a leader, a vice leader viewing a rank 3 member, and a plain member each get the same button visibility and row offset as before. It should also check that the chat click adds a private chat entry with the member's id and current server time before the chat face opens. A member on the block list should still have chat disabled.